The system-state view is keyed on settings kinds that do not describe what it shows. It loads its function configuration as `Funcs`. It listens for live updates only on `Signals` data. It refreshes band captions for `Funcs` or `Signals` modules. What the view shows is the most recently read state of each recloser. It should classify, subscribe to and refresh that data consistently under the last-read kind. Then auto-update, band caption refresh and live WKO_STATUS1 redraws apply to the right modules, in step with other views that are moving to the same kinds.

Today the control loads the last system state with RecloserHelper.LoadLastSysState and loads function configuration with LoadCMFuncConf(eCMSettingsKinds.Funcs). It combines them through RecloserHelper.AddInfo. When AutoUpdate is set, it attaches Recloser_DataReceive only to modules whose Data.Kind is Signals. The caption refresh walks DT.CMs and matches Funcs or Signals. Recloser_DataReceive redraws only when the packet is WKO_STATUS1 and the kind is Signals. Other editors are switching to a smaller set of kinds: Current, Prepared, LastRead and History. So this control should state its intent in the same terms. The data it shows is what was last read from the device.

I plan to use LastRead at all four points: the func-conf load, the subscription filter, the caption refresh and the event filter. These points have to agree with each other. If the subscription uses LastRead but the handler still checks Signals, live updates silently stop. If the load stays Funcs while the refresh checks LastRead, captions never update. I still need to check that LoadLastSysState and AddInfo produce modules tagged LastRead rather than some other kind. I also need to confirm that the data-receive path raises LastRead for status packets. Otherwise neither the subscription nor the redraw fires. The caption check collapses from two kinds to one. That only holds if func-conf data is now also tagged LastRead, and the load change should ensure this.

A test should build a preset with AutoUpdate on and confirm a DataReceive handler is attached for each LastRead module. It should raise a WKO_STATUS1 LastRead packet and check that RefreshCM is called. It should also check that a LastRead packet for a different WKO is ignored, and that a non-LastRead kind on WKO_STATUS1 is ignored too. Finally, it should confirm caption refresh reaches LastRead modules.